In the campaign generator's map copy step, two local variables have misleading names. One named like a folder actually holds the full path of the map.grs ground file in the output folder. Another holds the path of the default map.grs shipped under the startup path's map directory. Readers of this code misjudge what is being deleted, copied and checked. The names should say what each path is, without changing behaviour: which files are deleted and copied, and in what order, must stay the same.

Right now the method builds `outputfolder` as `_outputfolder + "\\map.grs"`. It deletes that file if it exists, then copies the map's .grs into it if one exists, from either the startup-relative path or the path as given. At the end it copies `defaultFolder` (`frmMain.startupPath + "/map/map.grs"`) into it if no ground file landed there. Both names call these paths folders, but each is a file path, and `outputfolder` is also easy to confuse with the `_outputfolder` field it is built from. That makes the last fallback read as if a folder were being checked and copied over.

I plan to rename them to `groundFile` and `defaultGroundFile`. These are plain local renames inside one method, so no callers change. I am leaving the mixed `\\` and `/` separators and the string concatenation alone rather than moving to `Path.Combine`. That would be a separate behavioural-adjacent change, and the goal here is naming only. I need to replace every use of each name, including the `File.Exists`, `File.Delete` and `File.Copy` calls and the final fallback condition. Leaving any use behind would not compile, so the compiler will catch misses. I should also make sure `_outputfolder` itself is untouched.

No logic moves. The delete-then-copy order and the fallback guard on `!File.Exists(groundFile)` stay exactly as they are. A test, if there is one for this step, should confirm three things. A map with its own .grs ends with that file copied into the output folder. A map without one gets the default map.grs. A stale map.grs from an earlier run is never kept.